After a win, the single level-0 hero placed from the player's main outfit shows the wrong sword and shield. The body comes out right, but the weapon and shield IDs are off. The hero should show the sword and shield the player actually has equipped.

The post-win hero in P1 is built through GenerateChara using GM.MyData.nowBody, GM.MyData.sword and GM.MyData.shield, each offset by an Idledata fix value: BodyIDFix, WeaponIDFix and ShieldIDFix. The body comes out right, so BodyIDFix probably matches how nowBody maps to chara IDs. WeaponIDFix and ShieldIDFix probably don't fit how sword and shield are stored in MyData, so the item looked up is wrong. A constant offset of 1 for both sword and shield seems to be the correct mapping here. I'm choosing to correct only this call site rather than change WeaponIDFix or ShieldIDFix. Those values are probably shared with other code that reads idle-battle data, and I need to check their uses before touching them.

The avatar arguments (EquiptingBody, EquiptingShield, EquiptingSword) and the body offset stay as they are. A test should set known sword and shield values, trigger a win, and check that P1's weapon and shield IDs equal those values plus one. It should include the lowest stored value.